Dragging a finger on the VerticalSteps widget never advances it. Touch travel is scaled to screen widths, but touchThresh defaults to 240, so a drag would need to cross hundreds of screen widths. Touch stepping should work: a normal upward drag of a few hundred pixels should move the steps one index, as the threshold's value implies.

When the widget is grabbed, touchScreenFactor is set to 1/Screen.width. Each frame after the Began phase, the touch update multiplies deltaPosition.y by that factor and accumulates it, resetting the sum when the direction flips. The sum is then compared against touchThresh, which defaults to 240. In screen widths that value can't be reached, so touch never steps. I could lower touchThresh to something like 0.2, but 240 reads like a pixel count and sits beside mouseThresh. Changing the threshold would also leave any value already serialized in scenes unchanged. So I'll set touchScreenFactor to 1 and measure in pixels. I'll update the comments on touchThresh and the delta line to say that too.

The direction-reset logic and the skipped first frame stay as they are. A test should put a widget with steps 0, 0.5 and 1 and animLerp 1 in a scene. It starts a touch, then feeds three Moved frames of 100 pixels up each, for 300 total past 240. It asserts the interpolator lands on 0.5, one index and not two.